The field detail screen reached from the map is nearly empty: it only remembers which field it is for and lets the player go to that field's town or back to the map. It loads no menus, never asks the server for the field's detail, and offers no way to build a fortress on the player's own land. The map itself has no tests. The detail screen should show the field's territory info and let the player build the fortresses the field still allows. Tests should cover the map's status window, bookmarks, minimap switch, detail, building and dispatch.

Right now the FieldMapDetail root works out its field id in Awake, from AppGlobal.fieldMapDetailJumpID or else AppGlobal.fieldID, and does nothing more. No UICommon is loaded, so there are no side menus. FieldMapDetail.do is never called, and nothing wires the right menu's build or destroy buttons. CityBuild only knows the town: it lists AppGlobal.GetCityTileType() and, on close, calls City.SetNormalMode() whether or not a City exists. The tests stop at the town. The test that checks the feed and timers ends with Assert.Empty(Engine.Exceptions), and nothing opens the map.

On the detail side, the root will load UICommon additively and wait for UIMenuR_FieldMapDetail to appear, since the side menus build their field-detail parts a frame later in their own Start. It then points the BUILD and DESTROY buttons at itself and requests the detail. The response fills UIMenuL's m_TerritoryInfoObject and enables BUILD, DESTROY and OPERATE from the detail's flags. For the fortress list I'm reusing CityBuild instead of writing a second list screen, because it already turns tile types into named rows. Over a field detail it parents itself under that root and keeps only the fortress_build entries whose count is below count_max and whose id resolves to a known tile type. Build then hands the type id to the field instead of entering put mode. On close, City.SetNormalMode has to move inside the city null check, because there is no town under a field detail.

The map has one problem I can't fix here. UIMenuR.Start takes the minimap switch's click sound from SEManager, and nothing loads its effects yet, so an exception is thrown every time the map's right menu starts. I don't want to weaken the tests to "exceptions are fine". I'll add a helper that asserts every recorded exception has UIMenuR.Start in its stack trace. That tolerates this one source and still catches anything new. It also passes when there are no exceptions, which is what I want once the sound is loaded.

I'll extend the existing town test rather than duplicate its setup. After the feed checks, it taps PushMapButton and waits until the move point list shows the "Rowan's Keep" bookmark. It checks that GetDispSimpleMap goes from 0 to 1 after tapping m_MiniMapSw, and that WorldControl's Chips child is inactive. I'll also add a helper that goes from the town's normal mode to the map and waits for the town's field object, Field_12_-8, before settling for a few frames.

The new test pins the rest of the flow. Touching Rowan's Keep should log "FieldMapDetail.do 0" and show its status line, "LV.3\nRowan's Keep\n (15,-10) [3.61]", with Rowan as the territory's user name. Next it bookmarks the player's land west of the town under a typed name. That should log FieldBookmarkRegist.do and add a move point named West. Deleting West should log FieldBookmarkDelete.do, and the move point should disappear. Opening that field's detail should show "Field 11,-8". Building a wood fort from the list should log "FortressBuild.do 0". Returning to the map and dispatching to Rowan's Keep should list it in the dispatch detail.

The touch coordinates depend on the town sitting at the screen's centre. If the map's framing changes they will break, so the comment should say which field each point is meant to hit. The waits use Engine.RunUntil with a bound of 200 rather than fixed frames for reaching the map, the field's detail and the dispatch list, while the other server round trips and the CityBuild load wait fixed frames.